On the text property sheet, the horizontal and vertical alignment values come back swapped. Picking a horizontal alignment changes the vertical setting, and picking a vertical one changes the horizontal setting. Each getter should report the radio group that matches its name, so that what users pick is the alignment that gets applied.

Right now GetAlignHorizonal reads the vertical radio buttons (rd_v_bottom, rd_v_top, rd_v_center, rd_v_justify), and GetAlignVertical reads the horizontal ones (rd_h_right, rd_h_left, rd_h_center, rd_h_justify). The two bodies are simply in the wrong methods. The fix is to swap them: the horizontal getter checks the rd_h_* buttons and the vertical getter checks the rd_v_* buttons. Each mapping stays as it is. Bottom still maps to right, top to left, center to centre and justify to justify, and none is still the fallback. I could change the callers instead, but that keeps method names that say the wrong thing, and there are probably other callers. Fixing the methods keeps the names honest.

The setters that fill these radio groups from existing data probably need a look, to make sure they don't carry the same swap. Otherwise the round trip would still break. A test should check each radio in each group on its own and confirm that only the matching getter changes, and that each getter returns none when nothing in its group is checked.